When a running map is stopped while a module is pulling its input, that module ends up marked Failed, as though it had crashed. A user-requested stop should leave interrupted modules Ready, so that only real errors show as failures.

Today the runtime's catch block around a module's run sets the module's state to Failed for any exception. A cancel from CancelExecute surfaces as an OperationCanceledException, probably thrown while the module is updating its inputs and waiting on upstream work. That cancellation exception lands in the same catch and gets reported as Failed. The rethrow condition already treats OperationCanceledException specially, so the fix is to pick the state by exception type: Ready for a cancellation, Failed for everything else. The rethrow logic stays as it is. I prefer this to catching the cancellation earlier inside the input-pulling code, because the state change belongs in one place.

The existing cancel test runs a two-module chain. I'll extend it by putting a DummyLevelDescreaser between first and second. Its StateChanged handler records each new state and calls CancelExecute(false) once the module reaches Running. After Execute(1), the last recorded state has to be Ready, not Failed.